Several methods build objects or assign values that are never used: a local authorization record that is filled in but never read, an API address that is assigned and then overwritten, and helper instances that are created only to call static members. These produce compiler warnings and cause redundant file reads. Remove the dead code across the project without changing behaviour.

In the method that resolves the API address, 授权Data is declared and filled from either the client or the admin authorization file. It is then never read. Only the spaceurl from a second call to the same reader feeds API. So each branch reads and parses the authorization file twice for nothing. I drop the local and its two assignments and keep the API lines as they are, which also removes the extra read. In the read-Hub and modify-Hub methods, API is assigned from API接口 plus the endpoint name just before the branch on 授权Data.spaceurl. I need to confirm that every path through that branch assigns API again before it is read, and that nothing after it relies on the earlier value. If that holds, the assignment is a dead store and can go.

The same clean-up applies in the other files. There, unused variable, LogonDATA, APPInterface and GARROLIAInterface instances are built, and Readandparse is created even though only its static methods are called. I only remove declarations whose constructors I have checked do no work that matters. A test should confirm that the API URLs and request flow for client, admin and official spaceurl cases are unchanged.